The OCSP responder checks in the issuer cache are very hard to read or review. Certificate fields, extended key usage, the basic response, its embedded certificates and the responder key hash or name are all reached through short, meaningless member names. Anyone checking whether a responder is accepted for the right reason has to guess what each member holds. I want these members to have descriptive names that say what they contain, both here and in the other signing code that uses them. The names should match the terms people already use for certificates and OCSP. The validation behaviour itself must not change.

Right now `IsValidResponder` reads the extended key usage list through an opaquely named method on `TbsCertificate` and looks for the OCSP signing OID 1.3.6.1.5.5.7.3.9. It accepts the responder in two cases. One is when `primaryCert` is non-null and an unclearly named comparison says it matches `cert`. The other is when the EKU is present and either `trustResponder` is set or the responder's issuer equals the primary certificate's subject. `FindEmbeddedResponder` walks the certificates carried in the basic response. `IsResponderCertificate` compares a 20-byte responder id against the SHA-1 of the candidate's public key, and otherwise compares the responder name with the candidate's subject. All of that is correct as far as I can tell. The trouble is that every hop (`_LOh`, `_fPA`, `_zMA`, `_kyC`, `_0XD`, `_7OE`, `_eCD`, `_TBc._aHD`) hides what it is, so the logic can only be checked by tracing definitions.

I want to rename the members where they are declared, not layer readable wrapper properties on top or add comments at each use. Wrappers would leave two names for the same field and invite drift. Comments would not help the next caller. The readable names are `Issuer`, `Subject`, `SerialNumber`, `IssuerUniqueId`, `SubjectPublicKeyInfo.PublicKey`, `GetExtendedKeyUsage`, `IsSameAs`, `BasicResponse`, `Certificates`, `ResponseContent`, `ResponderKeyHash` and `ResponderName`. They follow the certificate and OCSP vocabulary, so the acceptance rule reads almost like its comment. `StringHelper._WqG` stays as it is for now; it is a helper, not part of these types, and renaming it belongs to a separate pass.

Since these are declarations shared across the project, every use has to move together. The CMS verification code reads serial, issuer and issuer unique id from `TbsCertificate`, and signer identifiers through `Sid`. The OCSP request and response code reads the certificate subject and public key. The annotation loader reads `BasicResponse.ResponseContent.ResponderName`. Other renames land in the same sweep: `ContentBytes`, `IssuerAndSerial`, `DirectoryName`, `oidString`, `responseType`, and `GetValue` on resolved references. The compiler catches any use I miss. I still need to check for reflection or string-based lookups of these members, which would not fail at build time.

The subtle edge is the acceptance condition. `&&` binds tighter than `||`, so the issuer-itself case does not require the EKU, while the trusted or issuer-signed case does. I must not reparenthesise that while touching the line. I must also keep `primaryCert != null` guarding both uses. The 20-byte length test and the name fallback in `IsResponderCertificate` stay exactly as they are. The fallback still runs only when the responder name is non-null, and the method still returns false when there are no response bytes.

Tests should pin the behaviour rather than the names. A responder equal to the issuer is accepted without the OCSP-signing EKU. A responder issued by the issuer's subject is accepted with the EKU and rejected without it. A trusted responder with the EKU is accepted. An embedded certificate is found by a matching key hash, and separately by a matching responder name. A non-matching one yields null.